The local list that gathers the loaded GIF frames is called gfftextures. The name looks like a typo, and it reads poorly next to the UniGif.GifTexture type it holds. Similar placeholder names such as test are being cleaned up elsewhere. Give the variable a clear, correctly spelled name so the loading code is easier to read and search. Behavior should not change.

When loading a stored GIF, this method reads the lines of the text file into txtlines. For each frame file that exists, it loads a Texture2D and wraps it in a UniGif.GifTexture. The delay comes from txtlines[index], or 0f if that entry is null. The frame is then appended to a local list named gfftextures. That list is passed to the MyGifManager constructor, and the new manager is added to allGifs. The only problem is the name: "gff" is unclear and reads like a typo for gif. The same pass renames test in MyGifHandler and VehicleControl to names that say what they hold.

I'll rename the local to gifTextures in camelCase, matching the element type, at its declaration, at both Add calls, and in the MyGifManager constructor call. It is a method-local variable, so nothing outside this method can refer to it. No callers need to change, and no new behavior needs testing. A compile check is enough to confirm that no use of the old name is left inside the method.